The option controls wire their button and text events with inline lambdas in their constructors. This one wires Change, Clear and Default that way. Those handlers have no names. That makes them hard to find, to step into in the debugger, to detach, or to follow in the WinForms designer. The handlers should become ordinary named event methods, and every control should keep behaving exactly as it does now.

In the sound selector's constructor, m_oChange.Click calls ChooseSound, m_oClear.Click sets Sound to an empty string, and m_oDefault.Click sets Sound to DefaultSound, all through anonymous lambdas. I want each of these to be a private method with the standard (object sender, EventArgs e) signature, named in the designer's style: m_oChange_Click, m_oClear_Click, m_oDefault_Click. The constructor then subscribes the method groups. Because the handler signature uses EventArgs, the file needs a using for System. The bodies stay one-liners, so setting Sound still runs the same setter, which updates m_oFileName and raises SoundChanged.

I'm doing the same conversion across the sibling controls: picture, font, color, time, number, scoreboard output, banner list and video list. That keeps the pattern consistent. Two files already have System in scope and only need the methods. Some lambdas contain a guard or do two things, such as setting m_bIsEmpty and invoking ValueChanged. Those move into the method unchanged. I'm not adding a test for this refactor. A quick manual check is enough: Clear empties the name, Default restores it, and Change opens the chooser.